The X-ApiKey that the agents accept is a fixed string built into each agent's authentication setup, so every deployment shares the same key and operators cannot change it without rebuilding. Operators should be able to choose the key through an `XApiKey` configuration setting. When the setting is absent, the key the agent accepts today should keep working.

Today the core `AddXApiKeyAuthentication` registers a transient `IGetApiKeyQuery` whose factory always builds `InMemoryGetApiKeyQuery(true, "YOUR_API_KEY")`. The Logic Apps and monitoring-service extensions, and one other extension, do the same thing with their own literals, one of which is a GUID. The key is baked in because the factory ignores the service provider it is given. The smallest fix is to resolve `IConfiguration` inside that factory and call `GetValue("XApiKey", <current literal>)`. That leaves the extension method signatures unchanged, so callers need no edits. Because the registration is transient, the value is read each time the query is resolved. I could add a parameter or an options type instead, but that would touch every call site.

Keeping each current literal as the fallback means unconfigured deployments behave as before. The factory now needs `IConfiguration` to be registered. A normal host registers it, but a bare `ServiceCollection` does not, so the tests must register it themselves. The DellBoomi test should build a minimal container with an in-memory `XApiKey` set to "agent-key". It should assert that "agent-key" is accepted and that "YOUR_API_KEY" no longer is. The agent and service test suites each get a sibling test.